Fire upgrade 8 promises a fireball blast 30% wider, but the blast radius never changes. Fireball splashes also hit enemies that are already dead. That damages them again and can set off a second splash from one kill, and it starts burns on corpses. The upgrade should widen the blast, and dead enemies should take nothing.

When a fireball is reset, `collider_radius` is always set to 5, whatever the player has bought. The fix is to read `settings.get_value_spells(8, GameSettingsScript.spells.fire)` at that point and use 5 * 1.3 when the upgrade is owned. The ice tree gets the same 30% widening, and a shared test can check both. Place an enemy 6 units from the struck one: that is outside 5 but inside 6.5, so with the upgrade it must end on the same health as the struck enemy. The `OverlapSphere` in `explode_enemy` still uses a literal 5. I need to check which path the test actually measures.

The second problem is that `explode_enemy` overlaps every enemy collider near the fireball. A dead enemy still in range gets damaged again, and since a kill here can set off another splash, the same death can chain. It also gets a `DOT` coroutine of its own. I will guard `damage_collider` with `is_dead` so it bails out early. I will also move the burn start into `damage_collider`, so a dead enemy gets neither damage nor a burn, and I drop the unconditional `StartCoroutine(DOT(c))` from the loop. This assumes every collider in layer mask 256 (layer 8) has an `EnemyScript`, which I should confirm.